The Requisition component in Welririx.Inventory.MaterialsManagement compares and creates result codes with bare integers. It checks child loads against 30, builds "not effective" errors with 2029, and builds invalid-value errors with 28011. Nobody reading the code can tell what these numbers mean. They also drift from sibling components, which already write the same codes in other ways (30L, ResultCode.CONTINUE_OPERATION). I want every result code in this component expressed through the shared named codes, consistent with the other MaterialsManagement components, with no change in behaviour. That makes the code readable and protects it if a code value ever moves.

Right now every child accessor in Requisition (BudgetNumber, DeliveryContact, GroupProject, LineItems, Requester, RequestingStockArea, ServiceRequest, WorkOrder) calls GetChild and then checks whether res[0].Code == 30. When it matches, the code pushes the foreign key from _requisitionBaseData into the freshly created child, for example BudgetNumberKey = BGTNO. The validation block adds a FATAL Result with code 2029 when a dirty child reference is loaded but not effective. The big property setter switch returns a Result with 28011 and ResultSeverity.ERROR whenever a value has the wrong type.

The problem is only one of expression. These literals carry meaning that lives elsewhere, in the framework's code tables. The same idea is spelled differently across components: 30, 30L, and ResultCode.CONTINUE_OPERATION all appear for the "child loaded with a default key" case. That last name is misleading for what the check actually tests. I am moving the whole family of components onto one vocabulary at the same time. Each reference to 30 becomes ResultCode.ComponentLoadedWithDefaultKey. Each 2029 becomes CoreMessages.COR2029, and each 28011 becomes ResultCode.ComponentInvalidValue.

I could add private constants inside Requisition, or leave CONTINUE_OPERATION as the name. Either way each component would keep its own meaning for the number. Private constants would just spread the duplication further. A shared name on ResultCode and CoreMessages gives one source of truth, and it reads as what the check means. I am keeping the 2029 code under CoreMessages rather than ResultCode because it is a core message number. That matches how the sibling PurchaseOrderAttachment component is being changed.

The main risk is typing. One sibling component compared against 30L and passed 28011L, so Result.Code is probably a long. The new members need to be long-compatible constants, or the comparisons and constructor overloads need to resolve the same way. I should confirm that ComponentLoadedWithDefaultKey is exactly 30 and ComponentInvalidValue is exactly 28011. I also need to check that CoreMessages.COR2029 is a numeric 2029 and not a message string that picks a different Result constructor. Requisition uses ResultSeverity.FATAL and ERROR, while the siblings use Critical and Error. I am leaving severities alone; that difference is outside this change. The LineItems accessor uses the three-argument GetChild without the trailing true and gets the same treatment.

Beyond this file, the sibling components are changing alongside it: LineItemStatusHistory, PurchaseOrderAttachment, and PurchaseOrderDelivery. Any remaining users of CONTINUE_OPERATION that really mean "loaded with default key" should be found and renamed. I also need to make sure the new constants exist in the shared assembly that these components reference. A search for stray literal 30, 2029 and 28011 uses inside Result construction or comparison would catch the places I miss.

Because nothing about behaviour should change, tests should pin values rather than flows. One test asserts that the named constants equal 30, 2029 and 28011. Another loads a Requisition with a child whose type lookup falls back to the default key and checks that the foreign key is still copied onto the child. A third sets a property such as BGTNO to a wrong-typed value and checks that the returned Result still carries the invalid-value code at ERROR severity. A last one marks WOKEY dirty against a loaded but ineffective WorkOrder and confirms that validation still reports the not-effective code as FATAL.